The element point position type no longer has the Middle-prefixed names (MiddleLeft, MiddleRight, MiddleCenter), so this unit operation class no longer builds against it. Its inlet, outlet, control, design and data points still refer to the old names in their field setup, in the fallback data point made when an archive holds none, and in the code that places the design and data points. The class should build again with the current position names. Every point must sit exactly where it sits today, so existing diagrams and saved files look and connect the same.

Today the class sets input1 at MiddleLeft, and output1 and controllerPoint at MiddleRight. designpt and datapt start at MiddleCenter. When archive.ReadObject() yields no DataPoint, the load path builds a SocketPoint DataPoint at MiddleLeft. The positioning code sets both designpt and datapt back to MiddleCenter and shifts them by minus and plus height/6 in Y. For a height of 60 that puts them 10 above and 10 below the centre. The position names have been renamed, so each of these references now points at a member that no longer exists.

The fix is a rename that keeps every position the same. MiddleCenter becomes Center, and MiddleLeft and MiddleRight become CenterLeft and CenterRight. Sibling classes map MiddleLeft and MiddleRight to Left and Right instead. One uses RightMiddle, and TopLeft becomes Standard. So the new enum offers several names that sound alike. I still need to check in its definition that CenterLeft and CenterRight put a point at the vertical middle of the side, as the old names did, and do not behave differently from Left and Right. If they differ, I pick whichever matches the old placement. I keep the fallback data point's SocketPoint type and its left-side position, only renaming it, because changing behaviour is out of scope here.

Persistence is the main edge case. Saved documents store ElementPoint objects with a position type inside them. I need to confirm the renamed members keep their old underlying values, or that the archive reader maps the old names, so older files still load their points in the right places. A test should build the unit with height 60 and assert three things: the inlet sits on the left at mid-height, the outlet and control point sit on the right at mid-height, and the design and data points sit at the centre offset by -10 and +10. A second test should load an archive without a data point and check that the fallback point is created on the left side.